The completed events on the Secret Server web service proxy (GetSecretAuditCompleted, AddDependencyCompleted, RemoveDependencyCompleted, GetDependenciesCompleted, GetAgentsCompleted, AssignAgentCompleted, CheckInCompleted) keep their handlers in fields with unclear short names such as cu, cv and da. Those fields are not declared beside the events, so the class cannot be relied on to build, and nobody reading it can tell which field belongs to which event. Each event should have a clearly named store of its own, while subscribing and unsubscribing from several threads at once keeps working without losing handlers. The other proxy classes have the same problem.

Each of these events has hand-written add and remove accessors. They read a field once, build a new invocation list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. On a lost race they retry against the value CompareExchange returned, and they stop once ReferenceEquals says the returned value matches the snapshot. The pattern itself is fine. The trouble is the storage. The accessors point at cu, cv, cw, cx, cy, cz and da, and no declaration sits next to any event. If those names are declared nowhere in the class, the type does not compile. Even if they are declared somewhere, a reader cannot map "da" to CheckInCompleted without searching.

I plan to give each event an explicitly declared private field of its own delegate type, named after the event with an Event suffix, for example GetSecretAuditCompletedEvent and CheckInCompletedEvent. The field goes directly above the event it backs. Every read and every `ref` argument to CompareExchange in both accessors then points at that field. Each event keeps its own field, as before. Sharing one field between events would mix their handler lists, and the delegate types differ anyway.

One alternative is to turn these into field-like events and let the compiler produce the backing field and the same lock-free loop. I am keeping the explicit accessors instead. The comments here describe the compare-and-swap retry in detail, and the same hand-written shape appears in the sibling proxies for SSWebService90, SSWinAuthWebService90 and SSWinAuthWebService. Keeping the shape and only fixing the field names keeps those classes uniform. It also means the explanatory comments stay accurate about what the code does.

The behaviour to preserve is small but exact. The new fields start as null, and Delegate.Combine(null, value) just returns value, so the first subscription works. Removing a handler that was never added returns the list unchanged. Removing the last handler yields null. In those cases the loop exits on the first pass because the field already equals the snapshot. One thing needs a look: inserting the field between the summary comment and the event moves the doc comment onto the field, so the generated documentation should be checked.

Anything that raises these events probably reads the old short names too. That includes the OnXxxCompleted callbacks invoked when an async call finishes, and they have to switch to the new fields or the build still breaks. The sibling proxy classes need the same renaming for their own events, including SetCheckOutEnabledCompleted and the cj/ck-backed events in the WinAuth proxies. Some comments there still say an event "uses the field cu" or is "backed by the field cv". Those comments should be revisited so they stop naming fields that no longer exist.

A test should subscribe a handler to each event, complete the matching async call, and confirm the handler runs once. After unsubscribing, it should confirm the handler does not run. A concurrency test should add many distinct handlers from parallel threads and then check that the invocation list holds every one of them. Removing them concurrently should leave the event empty. A test should also remove a handler that was never added and confirm nothing changes.